The accounting export rules still reach dealerships, contacts and system events through static helpers: `BRDealer`, `BRContact` and `SystemEventsHelper`. The neighbouring export code already goes through rule instances that carry the caller's user session and connection. Because of the static calls, a dealership lookup, contact lookup or audit event in an export may not run in the caller's session. Several internal helper names also no longer say what they do, and the exception alias still points at the old utilities namespace. The export code should match the rest of the business rules, with no change in its output.

Today this part of the accounting export rules looks up dealerships with the static `BRDealer.SelectDealership`. It loads customers and the status supplier with `BRContact.SelectContactBase`. It raises audit events through `SystemEventsHelper.CreateSystemEvent`. Everywhere else the class works on instance state: the config container, the party account map, and the collections handed in. The product export code next to it is already moving from factory calls like `_GetBizContact()` and `_GetBizPart()` to `this.BRCompany` and `this.BRPart`. The new `BREnvironment` partial builds its collaborators from `CurrentUserSession` and `CurrentConnectionAdapter`. The static paths here probably skip that session context, so a lookup may not see the caller's connection.

I will route these calls through the instance collaborators:
- Dealership and contact lookups go to `this.BRCompany.SelectDealership` and `this.BRCompany.SelectContactBase`.
- Audit events go to `this.BREnvironment.CreateSystemEvent`.

I won't add a local factory method like `_GetBizContact()`. That is the pattern the sibling file is dropping, and a property keeps one instance per rule set. Before relying on this, I need to confirm that `BRCompany` actually exposes `SelectDealership` and `SelectContactBase`, and that `BREnvironment` exposes `CreateSystemEvent` with the same parameters as the static helper.

Alongside that, I will give the internal helpers names that match what they do:
- `GetPartyAccountName` returns the account code for an export category, so it becomes `GetCategoryAccountCode`.
- `SelectAccExportItemsInternal` becomes `SelectAccExportItems`.
- `CreateAccExportItems`, which builds the comparison sets in the audit, becomes `BuildAccExportItems`. The existing name collides in spirit with the `CreateAccExportItem` overloads.
- `PopulateSaleInvoiceItemsAmount` becomes `UpdateSaleInvoiceDescription`. The comment at its call site currently says amounts are computed over the whole item set. I need to check what the helper body really does before committing to the new name and comment. The point of the comment, that the work covers the whole new item set and not each item, stays either way.

I will also point the `BusinessRulesException` alias at `GarveRo.Core.Common.Exceptions`, which the new partials already import. Any code that still catches the old utilities type around these calls needs a look.

A few behaviours must stay as they are:
- The status supplier is still loaded only when `VehicleStatusSupId` is not `Guid.Empty`.
- When `auditExportedEntitiesOnly` is set, sources without an existing export item are still dropped from both sets.
- Export items are still built only for changed sources, so unchanged entities raise no events.
- Audit events keep type `Information`, category `Export`, the vehicle id as the reference, and the same `CommonResources` message formats for new, changed and deleted items.
- The custom account path still dereferences the dealership lookup result without a check. If the instance lookup returns null where the static one did not, that would surface there, so I should compare the two implementations.

Other files change with this. The product export partial moves to `this.BRCompany` and `this.BRPart`. The accessors for `BRCompany` and `BREnvironment` on this class have to exist and be built from the current session and connection. Any remaining callers of the old helper names need renaming too. I should grep for `GetPartyAccountName`, `SelectAccExportItemsInternal`, `CreateAccExportItems` and `PopulateSaleInvoiceItemsAmount` across the project.

Tests should run an export audit with one new, one changed and one deleted item. They should assert the three events with the same type, category, reference and text as before. A test should cover a sale invoice export and confirm the dealership comes from the invoice's `CompanyId`. Another should confirm that a sale order with an empty status supplier id leaves `VehicleStatusSup` unset. A last one should check that grouping orders into invoices still fills each invoice from its full item set.